This view model no longer builds against the current DeviceUtil. Its two network-connectivity checks still pass a named argument that the helper's network-check signature does not accept any more. The checks should compile again and still open the dialog without navigating, as they do now.

In this view model, DeviceUtil.CheckConnectingNetwork(Dialog, isNavi: false) is called in two places. One is inside the handler, before the work continues. The other is in the navigation handling, before the name is fetched from the server on a fresh navigation. The helper's parameter is now named UrlFlg instead of isNavi, so the named argument no longer resolves. I could switch to a positional argument, but then a reader no longer sees what false means. I'll use the named form UrlFlg: false, which keeps the value and makes the intent explicit.

Other view models need the same treatment. I can already see DeviceUtil gaining a static isOneByteChar and DataUtil.InsertOrUpdate replacing LoggedIn. I should search the solution for any remaining isNavi: uses. For testing, I'll confirm the project compiles, and check that an offline device still returns early from both paths with the dialog shown.